Business components report how an operation went through GeneralBLL.ComponentStatus, but the success value goes by several names. The scale/bascol form compares against Successful. Other forms use SuccessOperation or Ok. Because of this, every caller has to know which spelling a given form happens to use, and the forms do not read consistently. The wanted outcome is one agreed name for the success status. Every Insert, Delete, NewCode and Load check in the forms should compare against that name, and each check should keep its current behaviour.

In this form, the save, delete, new-code and load handlers each test the component call's return value against ComponentStatus.Successful. Only on that value do they act. Save shows the success message and refocuses txtCode. Delete clears the screen. New-code proposes the next code. Load fills the fields and restores the combo indexes. Other forms check the same kind of result under SuccessOperation or Ok. So the success result has more than one spelling across the UI, and a reader cannot tell at a glance whether they mean the same thing.

I'm settling on OperationSuccessful as the single name and pointing every check at it, here and in the other forms that compare component results. One alternative would be to keep the old names as aliases next to the new one. That would let mixed spellings creep back in, so I'd rather every comparison use the one name. In this file the change is mechanical: four comparisons switch to OperationSuccessful, and the branches and failure paths stay as they are. A failed delete still leaves the form alone with no message, and a failed load still skips filling the fields. I still need to check the enum definition in GeneralBLL, to confirm OperationSuccessful is the value the components actually return on success. If it isn't, every one of these branches would silently stop firing.

The other forms touched alongside this one get the same substitution. Any remaining references to the old names will probably show up as compile errors once those names stop existing. A useful check is to drive each handler in this form against a component returning the success status and confirm the success branch runs. Another is to return a non-success status and confirm it does not run.